ChangeActivationStatus suspends or resumes an Office 365 subscription, yet it answers plain GET requests. A link, crawler or prefetch can therefore change a customer's subscription state. The action should accept only form posts, and a GET should leave the subscription as it was.

On Office365SubscriptionsController, ChangeActivationStatus has no verb attribute, so MVC selects it for any request. It passes subscriptionId and activate to the service client, so a GET with the query subscriptionId=…&activate=false suspends the subscription. Marking the action with [HttpPost] is the usual MVC way to limit it to posts. It is better than checking Request.HttpMethod inside the action, because MVC then simply finds no action for a GET. The other state-changing actions on this controller probably deserve the same check later.

The test harness's Run asserts that InvokeAction returns true, so it cannot express "nothing handled this request". I will have Run return null in that case and move the assertion out to the callers, which also drops the Xunit using. The suspend/resume test should pin down two things. A GET with activate=false returns null. activation_status stays 0 after that GET, and only the POST moves it to 2.